The tests compute the expected zero-frequency value of the forward FFT by summing the real parts of every image cell, and this same nested loop is written out in more than one test class. I want a single shared way to compute it, so that the tests cannot drift apart and the intent is clear.

The FFT test copies im.Image into a local array. In a separate nested loop after the copy it also adds up image[2*r][2*c] over r and c from 0 to N-1 to get the expected value of im.Image[0][0] after FFT(RIGHT). Another test class does the same over ImageProcessor.DimImage on beam.Image. Both compute the same quantity: the sum of the real parts, which is the zero-frequency term. Having it twice invites drift, for example a wrong bound or index stride in one copy.

I'll put an internal static Sum(ImageProcessor) in ImageTests, with a comment saying what it means. Internal is enough because the other test class is probably in the same assembly. Sum has to read the processor's data before FFT changes it in place, so the FFT test calls it right after LoadGauss. The other test then calls ImageTests.Sum(beam). I assume N equals DimImage there, which is worth checking. The assertion stays the same: the summed real parts must match Image[0][0] to 6 decimal places.